The ChatManager partial-class files carry numbered names such as ChatManager.14.cs and ChatManager.16.cs, and header and #if comments point readers to them. The numbers say nothing about content. The files should carry descriptive names, and every cross-reference comment should point to the new names so readers can follow them.

This file's header says where the database steps of its two scope classes live. AgentTakeOverContext.TakeOverAgentConversation is in ChatManager.14.cs. TransferChatScope.TransferChatTo is in ChatManager.16.cs. The callers AgentTakesOverChat and TransferChatTo are in ChatManager.5.cs. Those numbered names force a reader to open files at random. Because the partial files are being renamed by what they hold, these references have to follow. Otherwise the comment points at files that no longer exist. The new names are ChatManager.AgentTakeOver.cs, ChatManager.TransferChat.cs and ChatManager.MessagesAndTransfers.cs.

Only the comment text changes here. The code stays as it is. The same rename has to be carried into the other files' comments, including the #if !MYPHONESERVER notes that mention ChatManager.8.cs, 13, 18, 20, 3 and 4, and a reference to ClientManager.23. There is no behaviour to test. The check worth doing is a search afterwards: no comment should still name a numbered ChatManager file, and every named file should exist.